In area measuring ("Flächen"), closing a polygon by moving the cursor back onto its start point and pressing Enter gives the wrong result. The last corner the user clicked is dropped, so a 4 by 3 rectangle is measured as a smaller shape rather than 12 m² with a 14 m perimeter. Also, after a closed measurement, the next open path measured with the same tool still shows an area even though it was never closed. Closing must keep every clicked corner, and an open path must show only its length. The existing test only formats a precomputed area, so it misses both problems.

When Return is pressed with more than two points, the polygon measuring tool checks whether the cursor is within `Application.Settings.Snap.SnapRadius` of the start point. If it is, the tool overwrites the last entry of `Poly.Points` with `StartPoint`. That entry is the last corner the user actually clicked, not a spare cursor point. So for the clicks (0,0), (4,0), (4,3), (0,3), the corner at (0,3) is replaced by (0,0). The measurement then loses a corner and gives the wrong length and area. Instead of overwriting, I want to append a copy of the start point, `new Vector3(StartPoint)`, so every clicked corner stays and the path returns to its origin. The comment above that block also needs updating, since it describes the overwrite.

The second problem is state that survives between measurements. The reset path clears `Poly.Points` but leaves `Poly.Closed` as it was. Once one measurement has been closed, the next one probably inherits `Closed == true` and shows an area even when the user never went back to the start. Setting `Poly.Closed = false` next to the `Points.Clear()` fixes this. I should still check where `Closed` gets set, to confirm nothing else relies on it staying set after a reset.

Edge cases: closing only applies when `Count > 2`, so two-point paths are not affected. Appending the start point means the first and last points are equal. I need to confirm that the length sums the closing edge exactly once and that the area handles a repeated vertex. The expected values of 14 and 12 will show whether it does.

The current test, `AreaMeasuringShowsSquareMetres`, builds a `Poly3` by hand and formats its area, so it starts the tool but never measures with it. I'll replace it with an interaction test inside `InView`. It starts the area tool with `OnMeasuringHow3Click`, clicks through the view map with `WCtoDC` and the mouse handlers, and can move back to the start without clicking before sending Enter. It then reads the `V2DText` texts of the single `BMeasuring` object from `ViewMan2D.ObjectV2DDictionary`. The closed rectangle should read 14.00x m and 12.00 m². A following open path (0,0), (5,0), (5,6) should read only 11.00x m, with no area. The clicks snap to whole pixels, so the length's last digit can vary, and I'll match with a regex. That also means updating the usings: System.Linq and the V2D namespace come in, and the Geo3D, CyUtil and Application alias go out.